The installer chooser has two faults. When it cannot launch the x64 or x86 installer, it fails silently and the user never learns why. It also does not recognise Office versions whose registry key has a one-digit major number, such as 9.0. The user should get a visible message, and any version number should be detected.

At the moment, both Process.Start calls for x64Installer and x86Installer sit inside a bare catch that swallows everything. If setup.exe is empty or cannot be run, the console window just closes and there is no clue why. I want to catch Exception, print "Cannot start installer" with e.Message, and wait on Console.ReadLine so the window stays open long enough to read. I prefer this to rethrowing, because an unhandled crash dialog helps a user less than a short message in the console.

The version regex ^(\d\d.\d$) demands exactly two digits before the dot. So a key like 9.0 never matches. The unescaped dot would also accept any character there. I'll change it to ^(\d+\.\d)$. The test should use an empty x64 setup.exe and check that "Cannot start installer" appears. It should also replace the 16.0 key with 9.0 and expect "Get 32 bit outlook in Office 2000".